When the live-values page refreshes, analog and digital tags are handled the wrong way round compared with the first load. Digital rows often stop updating after the first pass, because their state name is not taken as the value. An analog tag that reports a state object instead of a number can break the refresh, because the value is forced into a number. A refresh should read each tag exactly as the first load does: analog tags get the numeric check and state handling, and digital tags show their state name. Without that, operators see stale or missing readings.

The refresh loop runs over the analog list and then the digital list, using one index `i`. When `i < aiJsonDataCollection.Count`, the tag is analog. The code resolves the point through the points lookup, follows `Links.Value`, and passes `Obj["Value"]` straight to `Convert.ToDouble`. It writes the result as "0.00" into `Data2[i].Value` and shifts the timestamp by eight hours. In the other branch, the digital one, the value goes through `double.TryParse` and then a state list. The comments there say outright that this is the numeric check and state list that analog values get on the first pass. So the two kinds of handling are swapped.

That swap explains both symptoms. A digital tag's `Value` is an object with a `Name`, so `TryParse` on its string form fails. The row then depends on the state list, and a state outside the list leaves the earlier Value and TimeStamp untouched, so the row probably looks frozen. On the analog side, a state object sent in place of a number makes `Convert.ToDouble` throw. That exception is not an `HttpRequestException`, so the only catch there does not handle it, and it probably ends the whole refresh rather than just one row.

I plan to make the refresh mirror the first pass. I will change the test to `i >= aiJsonDataCollection.Count` so the digital branch comes first. That branch keeps its existing request code. After parsing, it reads `Obj["Value"]["Name"]` into `Jarr21`, writes that text to `Data2[i].Value`, and keeps the same timestamp conversion. The analog branch gets the request code with `aiJsonDataCollection[i]` and the `TryParse` and state-list block that the digital branch had before. I will also reword that block's comment so it says it covers analog values. Pulling the first-pass and refresh logic into one shared routine would stop this kind of drift for good, and the code clearly invites it. I am holding off for now to keep this fix narrow. The first-pass code still needs a look to confirm the branches really match it, and I should note that it is a good candidate for sharing.

Edge cases need care. If a digital point ever returns a plain number, `Obj["Value"]["Name"]` will throw, and that error also escapes the `HttpRequestException` catch. I should find out how likely that is, and whether the first pass has the same exposure. `Data2[i]` is still addressed by the loop index, so the row order must match analog-then-digital tag order; this change depends on that and does not alter it. The eight-hour timestamp shift and the "0.00" format for numeric analog values stay as they are.

Other parts of the project are changing alongside this, including a history view that now looks up the WebId by path before querying. None of that changes the rules here, but whatever feeds `Data2` needs checking so the one-row-per-tag ordering still holds.

A test should feed the refresh mocked responses of three kinds: an analog tag with a numeric value, an analog tag with a state object, and a digital tag with a state object. It should check that the numeric analog row shows the two-decimal value with the shifted timestamp, and that the digital row shows its state name. The analog state row should follow the state-list rule without aborting the loop, and a state outside the list should leave the earlier row values unchanged. It should also check that rows after the analog block are still written, so a bad analog reading cannot stop the digital updates.